The debug shape for a ray is only built while a debug breakpoint named "BuildShape_Ray_" is active, so normally nothing is drawn. When it is drawn, the line runs backward, away from the ray's direction. The ray should be drawn by default and point the same way as its vector.

Today the ray-building block runs only when DebugUtils.IsDebugBreakPoint("BuildShape_Ray_") returns true. That makes drawing the ray opt-in through a debug hook, which looks inverted. The breakpoint should instead act as an opt-out that skips building when it is set. I'm negating the condition so the shape is locked, reset and filled by default. I'm keeping the breakpoint check rather than dropping it, so the hook can still be used for debugging. Whatever runs when the block is skipped still needs a look, to be sure a skipped shape isn't left locked or half-built.

The second point is built as point minus vector, so the segment goes opposite to the ray's direction. Changing each of X, Y and Z to point plus vector makes it run from the origin toward the direction. A test should check that with the breakpoint off, the shape has one part whose two points are point and point+vector.